Editing stunnel.conf goes wrong in two ways. A key is matched wherever its text appears in a line, so a different setting whose line merely contains that text gets rewritten. And when setting verify as a fallback after a failed upgrade fails, nothing is logged. Only the exact key should change, and failures should be reported.

Today the loop over the config variables decides a line holds a key with textLines[i].Contains(varToFind). Any line that merely contains the key text somewhere passes. That includes a different key whose name contains it, a value, or a comment. The matched line is then split on '=' and rewritten, so the wrong setting can be changed. I'll require the line to contain '=' and compare the trimmed text before the first '=' to the key exactly. Lines without '=' are skipped, and a comment line probably no longer matches because its left part differs. A test should pin down that a key which is a substring of another key only changes its own line.

Separately, the catch around the verify fallback in SetFallBackSolutionForFailedUpgrade swallows every exception silently. I'll catch Exception and log it at Error level with the MallformedConfiguration error id, so a failed fallback becomes visible. It still doesn't rethrow, so callers see no difference.